If the pending-job journal file is damaged or unreadable, the next Add or Remove treats it as empty and overwrites it, so the recorded pending job ids are lost without notice. A damaged journal should surface as an error and be left untouched.

Right now the Read helper in MachineJobJournal, and the matching one in CompletedJobStore, wraps the deserialize in a bare catch that returns an empty list. Add and Remove presumably read, change the list, and write it back. So a truncated or otherwise invalid file reads as empty, and the next write replaces the only record of pending ids with a list holding just the new one. The existing test even asserts that behavior as "survives a damaged file". I narrow the catch to FileNotFoundException. That still covers the file vanishing between the File.Exists check and the read, while JsonException and IO errors propagate. I don't try to repair or back up the file, because a clear failure is better than guessing.

The test should write a truncated array like ["Job-B", and assert that Add throws a JsonException. It should then check that the file content is byte-for-byte unchanged, because preserving that content is the real point.